The family hall has only two tabs, the member list and the clan log, so a leader or an elder has no way to see or answer applications from inside it. Managing members is also unreliable: after accepting an applicant, kicking someone, changing a rank, abdicating or resigning, the open lists keep showing old data. A role kicked while the hall is open stays in it. Leaders and elders need an applications tab, with the third tab hidden from other ranks. Successful member actions should refresh what is shown, and a player who is kicked should be sent back to the city.

Right now FamilyHallUI builds two tab contexts, FamilyHallMemberList at index 0 and FamilyHallLog at index 1, and wires each tab's click and the close button. It listens for no server answers, so nothing updates the member list after a management action. The panel already has a Button_3 and ContextPanel_3 slot. I will fill that slot with FamilyHallApplyList for roles whose RoleFamilyDataObject.JobType is 3 or higher, meaning leaders and elders. For everyone else I hide both the button and the panel. TabContextList then has only two entries, so the existing tab loops never touch the missing third context.

For the answers, I register one handler on the hall for clanDealWithApplication, clanKickMember, clanChangeRank, clanAbdicateLeader and clanResignManager, and unregister all of them in OnDestroy. I could give each list its own registrations, but the member list and the applications list are both affected by the same answers, and the manage popup belongs to neither. One handler in the window that owns both lists is simpler and keeps registration tied to the hall's lifetime.

The handler always stops the wait indicator and destroys ManageUIHandle if it is open, because both should go away whether the request succeeded or failed. If response_type is non-zero it stops there, so a failure leaves the lists untouched. If the answer is a kick and target_id is the role's own ID, it calls GameData.BeKickedOk and returns, because refreshing a hall the player no longer belongs to makes no sense. Otherwise it refreshes the member list, and the applications list only when its Instance is not null, since non-managers never create it. These refreshes read FamilyInfoData, and the server pushes the family's data before the answer, so the data should already be current. I should still confirm that ordering holds for every one of these request types.

A test should check that a leader or elder sees and can use the third tab and a lower rank does not. Handling an application should refresh both lists. A failed answer should close the popup and spinner but leave the lists unchanged. Kicking oneself should return to the city. After the hall is closed, these answers should no longer reach the handler.